When the user switches engines in a project, the new engine always starts from its first variant, and what was set before is lost. If the project already holds an application for that engine type, its stored engine and systems should come back. Otherwise the new engine should keep the previous engine's rating (Basic or Derated), unless it carries a Derated or Upgraded rating of its own. This saves the user from reconfiguring each time.

Right now, when an engine is picked in the list, ApplyEngine hands the item to ChangeSelectedItem. That sets the engine type and the first engine of the item, so earlier choices are thrown away. Restoring them means the view has to reach the project's stored input selections from the current one. So InputSelection gets a Project back-reference, marked XmlIgnore so it is not serialised, which the engine manager sets. Then the view can call Project?.GetApplication with the selected item's DataId. The null-conditional matters because a selection without a manager has no project.

To restore a stored application I want one call that sets both the engine type and the engine and then raises the change to listeners. SetEngine does that: it fires OnEngineChanged and RaiseEngineChangedEvent after the assignments, so handlers never see a half-set state. A test should pin down three cases: a matching type restores the stored engine, a Derated previous engine carries over to a Basic new one, and a null selection changes nothing.